The business classes for several tax transaction screens, including clsUnderOverProvisionTaxation, only accept their one specific form type (for example Trx_UnderOverProvisionTaxation) in their public and private methods: gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord, gf_DeleteRecord, gf_RetrieveRecordPeriodChanged, gf_CheckTransID and retrieveNextPeriod. This ties each class to a single concrete form. As a result no other form can drive the same load, save, delete and period logic without duplicating the class. The classes should accept any form that exposes the expected controls, and behave exactly as they do today.

Right now every method in clsUnderOverProvisionTaxation that takes the form declares it ByRef as Trx_UnderOverProvisionTaxation. The bodies read and write the form's controls directly through that parameter. The signature is the only thing stopping another screen from reusing this logic. The sibling classes clsPaymentRecoveryTax, clsNonBusinessIncome and clsExpendituresUnrealisedGain have the same pattern with their own form types, so I'm making the same change across all of them.

The least invasive fix is to type the parameter As Object. VB then resolves member access like inForm.cmbItemDesc late, at runtime, so any form with matching control names works. The method bodies don't need to change. The other option would be a shared interface or base form that exposes the controls. That is more type-safe, but every form would have to implement it, and every property the classes touch would need its own interface member. That is a much larger change across the forms, and the existing bodies don't suggest a common abstraction. Late binding needs Option Strict Off in this file. I still need to confirm that, because with Strict On every member access on an Object would fail to compile.

Edge cases. These methods are declared Overloads next to parameterless Overrides such as gf_Validate(). Changing the parameter type to Object keeps the signatures distinct, so overload resolution against the base versions still works. Any form, or anything else, can now be passed in. A form without a control the body references compiles fine but throws MissingMemberException at runtime. gf_ErrorHandler probably catches this in methods that have a Try block. It would escape from methods without one, and retrieveNextPeriod needs a look for that. ByRef on an Object parameter is fine for the current callers passing Me, but I should check that no caller relies on a specific type being assigned back. Any IntelliSense-dependent code inside the bodies loses compile-time checks, so typos in control names will only show up at runtime.

For tests, I'd pin down that each screen still initialises, retrieves by TransID and month, saves, deletes, and advances to the next period through retrieveNextPeriod exactly as it did before. gf_CheckTransID should still return the same ID for an existing period. I'd also add a test that passes a second form with the same control names to confirm it works, and one that passes a form missing a control to see how the error surfaces.